Navigating from a selected cell to a referencing table builds its filter by pasting the cell values into the SQL text as quoted literals. This is fragile. When the column shows foreign-key display strings and the user has typed the raw key (for example "C1" instead of "{C1} Chicago"), the lookup finds nothing and the filter matches nothing. Navigation should filter by the value exactly as typed, or by the key behind a display string. Values containing an apostrophe must still match. Number, datetime and uuid keys must compare correctly on every supported database.

Today the where clause for navigating to a referencing table is assembled one row at a time. Each key column becomes a piece like "col = value". Numbers have Excel's thousands separator stripped and the decimal separator turned into a dot. Datetimes are wrapped in CONVERT(datetime2, '...'), and everything else is wrapped in single quotes. The value reaches this point already quote-doubled. That is why the display-mapping lookup first undoes the doubling and then redoes it on the result. If the cell holds something that is not a display string, FirstOrDefault yields a default pair whose Value is null, so keyValue becomes null and the text comparison ends up against an empty literal. That explains the "typed as its code" failure. Once the loop finishes, whereClauseParameters is simply set to null.

I want to stop inlining values altogether. Each comparison gets a named placeholder, @param0, @param1 and so on, numbered from the dictionary's count so that names stay unique across rows and columns. The values go into whereClauseParameters. The display lookup then works on the raw value, and a miss falls back to the value itself, the same way Save treats it. Escaping quotes by hand more carefully would still leave the null fallback and the type problems, so binding the values is the cleaner fix. Since the value is bound, the quote doubling that happens before this code probably has to go too. Otherwise "O'Hare Owls" would be sent with two apostrophes, so I need to check where keyValue comes from.

Types need attention once values are bound. For numeric and integer columns I normalise the separators, then parse with InvariantCulture into a decimal, and keep the string only if parsing fails. Datetimes keep the CONVERT wrapper but take a parameter. For a Guid column I pass a parsed Guid, because PostgreSQL won't compare uuid with text. Text stays a string. The caller must actually hand the dictionary to the query rather than ignore it. The selection-based where clause used for history and sync should produce the same parameter form, and its tests will need updating to match.

The existing country test should now expect " WHERE (\"country\" = @param0) OR (\"country\" = @param1)" with values "DK" and "NO". I also want a PostgreSQL test with two referencing tables. In the first, a team name containing an apostrophe is referenced by a player, and navigating from it must land on the player row. In the second, a unique club column, with its code shown alongside the city, is referenced by a fan. After typing the plain code "C1" into the cell, navigating must find the fan. Both cases should raise no dialogs.